In PoliticMonsterTargetNode, the two places that seed a node's HP from its damage parameter cast hitPointL_ to long, even though that field is probably already a long. The cast adds noise and suggests a conversion happens when none does. The HP assignment should read plainly with no behaviour change.

Both initialization paths do the same thing. One resets the node, and its comment notes that calling it again refills the part. The other builds dp_ from DamageParameter.createFromMonster(monsterId). Each sets the attacker side, reads this.dp_.base_.hitPointL_ into a local long hp through an explicit (long) cast, then assigns hp to MaxHpL and HpL. The cast is probably redundant, since the "L" suffix and the target type suggest hitPointL_ is already a long. A cast that does nothing can hide a real narrowing if the field's type ever changes, so dropping it lets the compiler flag such a mismatch.

I'll remove the cast in both spots and leave the assignments and the refill behaviour unchanged. Before I do, I still need to confirm hitPointL_'s declared type. If it is a wider or floating type, removing the cast stops the build, which is the signal I want. A test only needs to pin that MaxHpL and HpL equal the parameter's hitPointL_ after each initializer runs, including when the reset path is called again.